The database maintenance error handlers in the settings screen name their error helper `cfit`, an unclear name that says nothing about what the object is. This applies to both the shrink and the index-rebuild paths, including their catch blocks. Anyone reading or changing the failure handling has to look up the type to understand it. Local names should describe what they hold, matching a naming cleanup across the other Settings forms. Behaviour must not change at all.

The shrink-database and rebuild-indexes methods each build an `ExceptionDeserializer` from `ls` in two places. One is the else branch after a failed response, where `getErrorDetail(response)` is called and only `errorMsg.eCode` is shown in an `XtraMessageBox`. The other is the catch block, which resets the cursor and shows `getCatchErrorDetail(ex, null, ...)` with the operation name "shrinkDatabase" or "rebuildIndexesInDatabase". In all four spots the local is called `cfit`, and it is unclear what that stands for. I rename it to `exceptionDeserializer` so the name matches the type. That follows the same cleanup in the sibling Settings forms (`edPayMethod` to `editScales`, `selectSevice` to `selectedService`, `deliveryNote` to `deliveryCarrierSetting`).

I considered pulling the helper into one shared field or a small method, since it is built the same way four times. I keep the scope to a pure rename instead. That keeps the change trivially reviewable and leaves the object's lifetime exactly as it is now. Each variable lives in its own block, so the new name clashes with nothing. The calls, arguments, message text, cursor handling and the `return false` fall-through stay identical, and the comment about showing only the error code still holds. No test should see any difference. A build plus a quick check that both failure paths still show the same messages is enough. The other methods in this form probably use the same pattern and are worth a look.